Two things go wrong in this class. Two entries whose paths differ only in letter case count as equal but get different hash codes, which breaks dictionaries and sets that hold them. Asking whether any action clips exist can also fail when the action clips folder does not exist yet. It should simply report that none exist.

Equals treats FullName case-insensitively, but GetHashCode returns FullName.GetHashCode(), which is case-sensitive. So two objects that are equal can land in different hash buckets. I'll hash through StringComparer.OrdinalIgnoreCase so equal objects hash alike. It still needs a look at which comparison Equals uses exactly. The hash has to be at least as loose as Equals, or some equal pairs will still hash apart. I'm making the same fix in the other hash overrides that disagree with their Equals.

HasActionClips calls Directory.GetFiles on the raw static actionClipsDir field. According to its comment, that field never creates the folder, so the call probably throws when nothing has created the folder yet. Reading ActionClipsDir instead makes sure the folder exists first, because that property or a constructor creates it. I'll update the field's comment to match.

Tests should check two things. Two instances whose paths differ only in case should collapse to one in a HashSet. HasActionClips should return false, without throwing, when the folder is missing.